The pipeline factories file in ObmeDor.Core.DomainModel.Pipelines.Factories carries several using directives it no longer needs. Those stale imports tie it to cube, data-source-reference, warehouse-import and translation namespaces. The file should import only what it actually uses, so its real dependencies are clear and later moves are easier.

The shared pipeline creation file hydrates a pipeline and adds the initial step for the loader-specific factories. It still imports ObmeDor.Core.Cube.CubeDevelopment.Domain.Loaders, ObmeDor.Core.DataSourceReferences, ObmeDor.Core.WarehouseImports and ObmeDor.SerializationModel.Translations. As far as I can tell, the code here no longer refers to any of them. That makes the factory look coupled to cube development and serialization when it is not. This is part of a wider sweep through the pipeline and loader code. Some types also move: one loader type goes from a WriteToCsv.DataEntry namespace into ObmeDor.Core.DomainModel.Pipelines.Loaders, which this file already imports, so I don't need a new directive for it.

I'm only deleting directives and leaving behaviour alone, so the real check is that the project still compiles. I need to look carefully for extension methods, because an extension method in one of these namespaces would stop resolving without its using. I don't need a new test; the existing factory and pipeline tests should pass unchanged.